The S3F17 carrier-action handlers are hard to follow because most local variables carry meaningless names: numbered integers, a generic "index", a generic "str" and a second SV object with a suffix. Reviewers cannot tell at a glance which value is an error count, a decode result, a load-port state or the position of the content-map attribute. I want these locals renamed so that each name says what the value means. Nothing else should change: the same messages, acknowledgements, error entries, SV values and log output for every input.

The handlers in this part of PrinoRix decode an S3F17 message, pick the carrier action, build an S3F18 reply and then update carrier, substrate and SV data. The logic is fairly linear, but almost every local is named num, num2, num3, index, str or sv2. In s3f17_CarrierAction, for example, num2 decides how many error entries go into the DshCarActionRsp, and num3 first holds the result of info.decode and later the result of response.response. In S3F17_ProceedWithCarrier, num3 and num4 are flags set from DshWpInfo.get_load_state(), and index holds the content-map attribute position returned by get_attr_pos(5). None of that can be read from the names. The problem is only readability; I see no behavioural defect to fix here.

I am choosing names from how each value is used rather than from its type. num2 becomes err_count because it is only ever the number of errors added to the reply. The decode and response return codes become ei, a short error-indicator name, because they are status codes checked against zero. The load-state value becomes state. The two flags become port_associated, set when the state is 4, and read_slotmap, set when the state is 7. The content-map position becomes map_pos. The per-substrate id becomes subst_id. The SV reused for 0x200f and 0x2010 becomes map_sv. The attribute position reused for attributes 10 and 6 becomes attr_pos. In DoS3F17Proc and DoProceedWithCarrier, the OR-accumulated result becomes ret, and the plain loop counters become i.

I considered restructuring some of this at the same time, for example turning the while loops into for loops, dropping the redundant assignment of port_associated inside its own if, or replacing literals such as 0x200f, 5 and 10 with named constants. I am not doing any of that. Mixing a rename with logic edits makes review harder, and a pure rename can be checked mechanically. Those cleanups can come separately.

Because this is C#, the main risk is a clash between names. Inside DoProceedWithCarrier, i is declared within a braced case block, so it is scoped there. The object initializer's state property on PrilavelCarSlot is a member and not a local, so it does not clash. In S3F17_ProceedWithCarrier, map_sv sits next to the existing sv and stays distinct from it. In s3f17_CarrierAction, the switch body on info.caction_index still needs a look to make sure it declares no local named i, state or err_count. The reuse of ei for two return codes is kept on purpose, matching the current reuse of num3.

No other code depends on these names because they are all locals. Method signatures, the OutLog text (the prefixes such as " action_obj=" stay as they are) and the public statics on DshWpInfo stay the same. So no callers have to change.

A test should show that behaviour is identical. For a non-zero ack, the reply should carry three errors with codes 1, 3 and 5 and texts err_text0 to err_text2. For a failed decode, the ack should be 1 with one error 0x63 "Msg Format Error". With load state 4, v_slot_count and v_subst_count should be filled in. The content-map loop should stop at the smaller of the slot count and the map length. The SV values 0x200f, 0x2010, 0x2013 and 0x2014 should be taken from the first lot, first substrate, usage and location.